When a client message carries a variable-name count read from the stream, a negative or huge count makes deserialization fail badly: either a crash from a negative array size, or a big upfront allocation for data that never arrives. Reading should instead reject a negative count as invalid data and never allocate from an untrusted length.

Right now Read takes the Int32 count straight from the BinaryReader and uses it to allocate m_variable_names as a string array of that size before any names are read. A negative count throws from the array allocation rather than signalling bad input. A large count reserves a huge array even if the stream ends after a few strings. I'll check the count: if len is below zero, I throw InvalidDataException. Then I collect the names in a List<String> as they are read and convert it with ToArray at the end. Memory then grows only with the data actually read, and a truncated stream fails on ReadString before much is allocated.

I could cap len at some maximum, but nothing in this code defines a sensible limit, so growing a list avoids choosing one. A count of zero still produces an empty array. The GUID-list message needs the same guard and list-based read for guids_count. Tests should cover three cases: a negative count throws InvalidDataException, a normal round-trip keeps the order of the names, and a huge count with a short stream fails when the data runs out instead of allocating up front.